The new page sign gift window fails to open when only its top offer is on sale and no full page is. It should still open, so players can reach that top offer instead of finding the window unavailable.

Today the window's opening logic only proceeds to reuse a saved page or search for one when `m_DGiftInfos` is non-null and has at least one entry. That list probably holds only the full pages. With just the top offer on sale, it is empty, and opening fails even though there is something to show. The fix is to test against `GiftCount` instead. That is probably the count that also includes the top offer. I still need to confirm it covers the top offer and copes with a null `m_DGiftInfos`. The page-selection code that follows also needs a look to make sure it copes with an empty page list.

I won't special-case the top offer in a separate branch. Changing the one gate keeps the existing saved-page reuse rule intact. The test puts gifts 9855 and 9856 on sale, then drops 9856 from `GiftModel.Instance.giftDict` so no full page remains. It asserts that window 7422 opens, and it restores the off-sale state in a finally block.